The stock transfer form, along with the stock purchase and stock wastage forms, loads its store list and reads a document's header and item lines with code repeated in each form. Each form builds its own data adapter, binds the same property, store and ref-no parameters, and keeps a near-identical item-lines query that differs only in the transaction type. Any fix to the store list or the item query has to be made three times. I want this shared behaviour to live in one place, so the three forms stay consistent without changing what the user sees.

Today frmStockTransfer_Load fills cbofromstore from POS_STORE_MST, ordered by S_Name, and sets S_Name as the display member and S_Code as the value member. When a ref no is looked up, the form builds a SqlDataAdapter on global.conn for the POS_INV_BILL_TRN header. It joins POS_STORE_MST on VendorID to get the destination store name, binds @PropertyId from global.objmain.Get_PropertyId(), @Store from the combo's selected value and @RefNo from txtRefno, and fills a table. A second adapter then reads the POS_INV_ITEM_TRN lines with Trn_Type hard-coded to 'ST' and binds them to grdItems. The purchase and wastage forms do the same with 'SP' and 'SW', and only the header queries differ.

I'll add a small static helper with three parts. One fills the store combo. One general read takes the SQL text, store and ref no, binds the three common parameters, plus @TrnType when a type is given, and returns a filled DataTable. The third returns the item lines for a store, ref no and transaction type. The item query is identical across the forms apart from the type, so it moves into the helper with @TrnType as a parameter instead of a literal.

The header queries stay in each form because their columns and joins really differ: the transfer form joins the store master, purchase joins the vendor master, and wastage joins nothing. I'll keep their literal Trn_Type values and call the read without a type, so no @TrnType is added for them. Forcing those headers into one shape would hide real differences.

Behaviour should not change. The same parameters with the same values are bound, errors still reach the existing catch, and the empty-result "Invalid Ref No" check stays in the form. After the change, the form no longer needs System.Data.SqlClient, so that using goes away in all three forms. A test should confirm that looking up a transfer ref no still fills dtpDate, txtToStore and the grid, with items in Auto_ID order. It should also confirm that a store and ref no holding only purchase or wastage lines returns no transfer items, which checks that the parameterised type filters correctly.